Every report's letter head currently takes its details from the court with id 2 in the court master, so printed reports carry the Bombay High Court's name, address and tagline instead of the advocate's own office. The letter head should show the office as it is entered in Personal Details: the name, the address, the telephone and mobile numbers, and the English title. The address box also needs to hold the full address and both phone numbers without clipping them. Courts should appear on a report only where they are part of its data.

Right now the header report's load code runs Functions.GetTableData with "select * from Court where CourtId = 2". If a row comes back, it fills the fields from CourtName, Area, Ddist, Distcty, Generatedby and Tagline. So whatever court happens to have id 2 becomes the firm's letter head. In the test data that is Bombay High Court, which is why the courts report prints that name twice, once as a data row and once in the header. It is also why so many tests check for "Justice for all" or "Bombay High Court" just to confirm a header is there.

The cause is that the letter head has no source of its own and borrows a court row. The office's real details are in PersonalDet, in the Name, Address, Telephone, Mobile and EngTitle columns, and that table is where the user keeps them.

I could rewrite every Fields assignment to use PersonalDet's column names. I would rather keep that code as it is and change only the query, aliasing Name as CourtName, Address as Area, Telephone as Ddist, Mobile as Distcty and EngTitle as Tagline, with an empty string as Generatedby. The existing field-filling code then reads the same column names, and the change stays in one place. The aliases are misleading to read, but a future cleanup can rename them. The Rows.Count > 0 guard stays. If PersonalDet is empty, the header just stays unfilled, as it does now when court 2 is missing. If there are several rows, the first one wins, the same as before. One oddity I leave alone: LONG_NAME joins CourtName to itself, and I am not touching that here.

An address plus a telephone and a mobile number will not fit in a 0.1875-inch-high txtAddress. Its width stays at 7.3125 and I am raising the height to 0.5625, three times as tall. That should give the box room for three lines, and since its vertical alignment is Middle, a short address stays centred.

Most of the other work is in the tests. ReportTests gets an AddOffice helper that inserts one PersonalDet row, with "Kulkarni Associates" as the title. Every report test that used to look for the court tagline or the court name as proof of a header now calls it and checks for "Kulkarni Associates". The courts report test expects exactly one "Bombay High Court". The court inserts no longer need a Generatedby value, since nothing in the header relies on it. The tests in other files that count or look for the header, the entry form's print test and the bill test, need the same adjustment. The bill test expects three "Kulkarni Associates" items: one from the bill and, per its comment, the letter head's name and title. The comment on frmCourtMaster should stop listing rptSubHeader as a reader of the Court table.

The letter-head test needs to pin down four things. The office name and title print. The court does not print. The page item that contains "FC Road, Pune" also contains both phone numbers. And that text fits its box. For the last check I measure the item's text with Graphics.MeasureString, using its font and its width at 96 dpi, and assert that the measured height is no more than the box's height at 96 dpi. That way a later shrink of the box, or an address that wraps more, fails the test instead of being silently clipped.